The form's defaults and input filter rely on bare numbers. The measurement box starts at index 2, and the opacity key filter compares raw character codes. Readers cannot tell that millimetres is the default or which keys are allowed. Make that intent readable without changing behaviour.

Right now the constructor sets MeasurementComboBox.SelectedIndex to 2 after binding it to Enum.GetValues(typeof(FileUnit)). That 2 probably means millimetres, but nothing says so. Referring to FileUnit.mm states the intent. The cast gives the right list position only if FileUnit's underlying values run 0, 1, 2… without gaps. Enum.GetValues returns values sorted by value, so gaps or explicit numbers would break the match. I need to check the enum declaration before relying on this.

In opacityTextBox_KeyPress, the nested checks let through 46, 48 to 57, and 8, and set e.Handled for anything else. Those codes are '.', '0' to '9' and '\b', so I will use those character literals and drop the codes from the comment. I am not switching to char.IsDigit, because it accepts non-ASCII digits and would change behaviour. The field's MaxLength of 4 still limits length. A test should check that mm is selected by default, and that '.', the digits and backspace are accepted while ',', '-' and letters are rejected.